The main form opens its local message store, smsbox.tornetra, through a separate Access-only data class. Every other part of the program goes through the shared data class. The local store needs to be reached the same way, so the form works wherever the shared class does and can be tested with it.

Right now frmMain keeps objDataAcc typed as CDataAcc and builds it in its setup code from Application.StartupPath & "\data\smsbox.tornetra". I'll keep the remote company data as it is, going through objData. CData now has a path constructor. It opens the local file as an SQLite database, fails when the file is missing, turns the "\" separators into the platform's own, and rewrites Access #date# literals outside quoted text as quoted strings. That means the form's existing Access-style SQL can stay as it is. The cheapest fix is to retype objDataAcc as CData and construct it with the same path. A wrapper or conditional around CDataAcc would keep two data paths alive, so I won't do that.

I still need to check that every call on objDataAcc here (QueryDatabase, DatabaseCommand) exists on CData, and whether anything else still references CDataAcc. The tests should pin three things. Access dates and escaped quotes have to round-trip through sentbox. A failed command has to clear AllDoneOK. A missing file must throw rather than being created.